The past-events page in the event pager sometimes stays empty. If the pager marks it visible before its view exists, the load is skipped and never retried. A failed load is also a problem: the exception escapes an async void method and can take the app down, both on the first load and on a refresh. The page should fill in whenever it becomes visible, including after its view is destroyed and recreated, and it should load only once each time. A failed load should not crash; the list should keep the rows it already had.

Right now LoadData returns early when _adapter is null, and the comment there says nothing loads in that case. The setter that calls it can run before OnCreateView has created the adapter, so a page the pager marks visible too early stays blank. In both LoadData and the refresh method, ViewModel.Load is awaited inside async void methods. The finally in LoadData disposes the progress dialog, but the exception still reaches the async void caller. The refresh path has no try at all.

The simplest fix for the missed load is for OnCreateView, once the adapter exists, to check UserVisibleHint and call LoadData itself. I'd rather do this than queue a pending-load flag, because the hint already records what the pager wants. When the view is recreated there's a catch, though: the hint is still true from before. OnCreateView would load, and the pager's next visible call would probably load a second time. To get exactly one load, I reset the hint to false in OnDestroyView, since a page without a view isn't being shown. I set it through base.UserVisibleHint so the override doesn't run its own logic on the way down. Then OnCreateView skips loading, and the pager's true call does the single load. Whether the setter reacts only on a change still needs a look.

For failures, both load paths catch the exception and leave _adapter.Items as they are. ViewModel.Load probably reports the error itself, so the catch blocks only swallow it. The dialog is still disposed in finally. Tests should pin down four things. A page marked visible before its view exists loads once when the view is created. A recreated view loads once after the pager marks it visible again. A throwing Load doesn't crash in either the load or refresh path. After a throw, the dialog is gone and the existing rows remain.